Some parameter and local variable names in the board view page don't say what they hold, and that makes the code harder to follow. The schematic notice and status helpers take a first argument with an unclear name, even though it is a board title. The tilt and yaw code stores a world X and Y focus point in two variables whose names hint at something else, including one that reads like "middle" but holds Y. I want these names to say what they mean, with no change at all to behaviour, so future edits to the view code are less error-prone.

Three helpers take a first string argument named `korak`: `ShowSchematicMovedNotice`, `SetStatusMessage` and `ShowSchematicMissing`. It is unclear what that name is meant to convey. What the code actually does with it is plain. `SetStatusMessage` stores it in `lastTitle`. The other two pass it as the subtitle text of `ShowHtmlMessage` next to `jalur`. `ShowSchematicMissing` also hands it to `KatalogPapan.FolderSkemaDiharapkan`. `ShowSchematicMovedNotice` is even called with `lastTitle` as that argument. So the value is the board title, and `title` is the name that fits how every use treats it.

The second spot appears twice, once in the view-mode toggle and once in the per-tick yaw step. Both read the world point under the centre of the canvas via `boardDrawable.ScreenToWorld` and keep `Item1` and `Item2` in `mejaFokus` and `mejaTengah`. After changing the projection, they pass those values back to `CenterOn` with the canvas size. The pair is simply an X and Y coordinate. The current names suggest a "focus" value and a separate "middle" value. That invites someone to swap them or treat the second as a screen midpoint. `focusX` and `focusY` make the pairing and the order match the tuple and the `CenterOn` signature.

I'm doing this as a pure rename and nothing else. I'm not touching the surrounding logic: the `skrinNyata` guard that requires both dimensions to be at least 24 px, the zero defaults when the canvas is too small, and the yaw increment of 0.06911503837897545 per tick. Other names nearby, such as `jalur`, `pinggiranX`/`pinggiranY`, `fokus` and `skrinNyata`, are also not self-explanatory. I could widen the sweep, but I'd rather keep this step narrow and reviewable, and limit it to the names whose meaning is clearly fixed by their use. `jalur` stays for now, even though it sits beside `title` in every signature. Renaming it means I first need to be sure what it is meant to represent.

The main risk is callers. These are private-by-default instance methods of `BoardViewPage`, so callers are probably only in this partial class. It is a partial class, though, so other parts may call these helpers. If any call site uses C# named arguments such as `korak:`, it will stop compiling after the rename. I need to search the rest of the class's partial files for that. Positional calls are unaffected. The local variable renames are confined to their methods, so they carry no outside risk, but I must make sure each declaration, assignment and `CenterOn` use is updated consistently. Otherwise the build will catch a stale name, or worse, a name that happens to resolve to something else.

Because behaviour must not change, the edge cases are exactly the existing ones. When the canvas is under 24 px, focus stays at 0 and `CenterOn` is skipped. When it is larger, the projected centre must stay put across a tilt toggle and across each yaw tick. The HTML messages must still render the title followed by the hint in the subtitle.

For tests, a rename needs little new coverage. A useful pin is that toggling perspective, or advancing one yaw tick on a canvas of real size, keeps the world point under the screen centre the same within a small tolerance. That would catch an accidental X/Y swap. A second check is that `ShowSchematicMissing` asks `FolderSkemaDiharapkan` for the folder using the title and hint in that order.